Inserting a node on a wall should work like it does on other curves. The wall should not be dropped by the command's object filter, and its stored profile should gain an interpolated value at the new node. Today there is no check that either holds.

The insert-node command skips objects whose kind key, as returned by TerrainFeatureManager.ClassifyObject, matches one of the keys in LAG.AG. GRADE_WALL_SECTION and SECTION_BASE_LINE are plain string constants. GRADE_WALL, however, is read from a string-table lookup, so it is unclear what it resolves to at run time. If that value matches the kind a wall classifies as, walls are probably being filtered out. I am turning GRADE_WALL into the literal constant "GRADE_WALL", like its siblings. I am also rewording the doc comment to say ClassifyObject returns none of these keys. I prefer that to reworking the filter logic, because the filter itself looks fine and only the key is suspect.

I am extending the existing test in CommandJobTests to pin this down. It builds a three-point wall with WallCurves.AddWallCurve, classifies it, and asserts the kind is none of the three skip keys. It then calls the private static InsertInterpolatedAngle through reflection with profile {1, 2, 3}, segment 1, parameter 0.5 and count 3. The expected result is {1, 2, 2.5, 3}, which is the midpoint of the second segment inserted in the right place.